In the distribution styling code, lineweights are compared and assigned as raw integer casts: (int)LineWeight != 0, (LineWeight)0, and a magic -2 that a comment has to explain as ByBlock. This is hard to read and easy to get wrong. The same checks should express their intent through the named lineweight values. What each branch does must stay exactly the same.

Today the glyph-line branch restyles a line when its constant width differs from the display width or when (int)glyphLine.LineWeight is not 0. It then writes (LineWeight)0, so the visible thickness comes only from ConstantWidth. Further down, a glyph is skipped when its colour method is ByBlock and (int)glyph.LineWeight equals -2. A comment is needed just to say that -2 means ByBlock. These casts hide the meaning, and a mistyped literal would compile without complaint.

I'll use the named enum members instead. LineWeight.LineWeight000 is the zero-thickness value, and LineWeight.ByBlock is the -2 value. The comparisons and the assignment keep their current meaning, so behaviour does not change. I'll also reword the ByBlock comment so it describes intent, not the number. No other code should need edits. A test would pin down three things: a line with the right width and a zero lineweight is left unchanged; a line with any other lineweight is reset to LineWeight000 and counts as changed; a glyph with both colour and lineweight ByBlock is skipped.